The shop's daily discount code is hard to follow because of its names. The stored sale offers are called EREfreeIDNeedHas, SREfreeIDNeedHas and VREfreeIDNeedHas. The two parsed fields travel through the character, vehicle and map shop screens under names like haveFreeCharacter, haveFreeVehicle, freeId, vehicleId and currentMapSaveOwner. In fact each value is an "id:percent" pair: the item on sale and its discount percentage. The misleading names make the code easy to misread, for example treating a percent as a vehicle id. Please rename everything so it says what it holds. Players' saved sale data and shop behaviour must not change.

Today ShowCharacters reads GameData.EREfreeIDNeedHas and ShowVehicles reads VREfreeIDNeedHas. Each splits the string on ':' and parses both halves. If the first half is -1, a doll or vehicle the player does not own is picked through gamelayManager. Both halves then go into SetItem on every CharacterItem or VehicleItem. The second half is passed as haveFreeVehicle, even in the vehicle screen, yet CharacterItem and VehicleItem use it as a percentage: it goes into lbSale and into the price via Mathf.RoundToInt(price * (100 - p) * 0.01f). The first half is called haveFreeCharacter in the vehicle screen as well. None of these names describe the data, and the comments already say "character:discount".

I'll rename the pair consistently to saleId and salePercent in IngameUI, in both SetItem signatures and in the MenuUI map shop. The GameData properties become CharacterSale, MapSale and VehicleSale. The obvious alternative is to rename the PlayerPrefs keys too, but that would silently drop any sale players already have stored. So the getters and setters keep "erefreeidneedhas", "srefreeidneedhas" and "vrefreeidneedhas", and only the C# names change. MenuUI.OnDoneDiscountFromAPI writes these strings, so it has to use the new property names, and I'll fix its misspelled discoutVehicle parameter while there. The tests in MenuJobs that read and write these properties need the new names as well. Any other callers of the old names probably still need a look, since the build will point them out.

Behaviour must stay exactly the same. The -1 sentinel still triggers GetDollNotOwned or GetVehicleNotOwned, and the percent check is still strictly greater than 0. A stored value without a colon still makes the index-1 lookup throw, and I'm not addressing that here; the comment only needs its wording updated to say salePercent. The stale comment in GameData that mentions ERE/SRE/VRE goes away.

For tests, the existing checks should pass unchanged apart from the renames. OnDoneDiscountFromAPI should still produce "-1:20 -1:40" for the character and vehicle sales. A preset MapSale of "-1:5" should survive a restart. A CharacterSale of "3:15" should round-trip through Start. None of these pin down that the underlying PlayerPrefs keys, and so existing saves, are untouched.